CountdownPanel is a thin wrapper around an image button. Every one of its accessors, and the long initialization block, calls members on that button with short, unclear names such as dei, deh, dem and oun. Each name is overloaded across unrelated types, so one name sets an image, an offset, a brightness or a flag depending only on the argument. Nobody can tell what CountdownPanel configures without tracing each overload. The button's members should have names that say what they do, and CountdownPanel and the other controls built on the button should call them by those names.

Right now every accessor pair in CountdownPanel forwards to the inner button. In the reads, each property has its own short name: oun, oup, oux, ovi, ouz, ovl, ovf, our, ous and so on. The writes use a small set of names, deh through dey. C# overload resolution alone sorts out which setter runs. deh(Point) sets the normal image offset, deh(int) the normal shadow depth, deh(TextRenderingHint) the rendering hint, deh(ContentAlignment) the text alignment, deh(Font) the font and deh(Color) the text colour. The same is true of dem: dem(int) is the hover shadow depth, dem(bool) toggles whether the count text shows, and dem(Bitmap) sets an overlay image. The initializer is a run of about forty such calls. Reading it means matching each literal's type against the button class.

That is the real problem. Type-driven dispatch over meaningless names is fragile. If someone passes an int where they meant a bool, or edits a constructor argument, the call can silently bind to a different property. The (Bitmap)null casts in the initializer exist only so the compiler can choose among dek, del and dem overloads. In the count-update path, this.button.dem(true) and dem(false) turn text display on and off. That reads exactly like a shadow-depth setter called with the wrong type.

I will rename the button's members to describe the property and the visual state they belong to. The scheme is Get/Set plus Normal, Hover or Pressed, then Image, ImageOffset, ShadowDepth, ShadowBrightness or Brightness. For the other groups I use Text*, Badge*, Overlay* and the single settings ShowText, StretchImage and DisabledBrightness. Bool getters use Is (IsTextBlink, IsTextShadowEnabled). Once each setter has its own name, overloads no longer decide behaviour, and a type mismatch becomes a compile error instead of a different property.

I considered also renaming CountdownPanel's own wrappers, because several plainly do not match what they forward to. GetTopMargin returns the normal shadow depth, GetAutoSize returns the text-blink flag, GetHoverColor returns the badge colour and GetFadeTime returns the badge shadow offset. Those are CountdownPanel's public surface, though, and other code may call them. I will keep their names and signatures as they are and change only what they forward to. The mismatch will be much easier to see and fix separately once the button side reads clearly.

This is a cross-file rename. The button class needs its members renamed, and every control that wraps it has to move in step. CountBadge is one, with the same pattern, and other dialogs use similarly named image-button members. Some of those call sites probably target a different button class whose members get different names, so I have to check each caller against the class it actually uses rather than search-and-replace by spelling. The mapping must also be per overload, not per old name. deh alone maps to at least six new names and dei to several, so the type of every argument in the initializer decides its target. The (Bitmap)null casts can stay, since they are harmless now.

For verification, a test should set each CountdownPanel property and read it back. That checks every wrapper pair still reaches the same underlying property, for example that SetTopMargin and GetTopMargin agree. A second check should build the control and assert the values the initializer applies: normal brightness -20, pressed image offset (2, 2), text bounds (45, 57, 20, 14), badge colour Red and blink interval 1000. It should also confirm that a zero count clears the text and turns off text display, and a positive count shows it.